When a load writes its result into the same register it used to form its address, the PGXP tracking call gets the wrong address. It is computed again from the register after the read has overwritten it. Tracking should see the address the load actually read from.

Right now the load into V1 reads memory at c.V1 - 22520u and assigns the result back to c.V1. The very next line passes PgxpCpu.Lw the expression c.V1 - 22520u again. By then c.V1 holds the loaded word, not the base that came from the Lui, so PGXP gets a meaningless address. That probably corrupts whatever it keys by memory location. The fix is to compute the address once into a local before the read, and use that same local for both ReadU32 and Lw.

I could reorder the calls and track before the read, but Lw needs the loaded value, so a local is cleaner. It also matches the same fix in the other stage files, where V0 loads and jump-table dispatch loads have the identical aliasing problem. Loads into a different register, such as V1 from A2-based addresses, are unaffected. A test should check that Lw receives 0x80060000 minus 22520 while the register gets the loaded word.